New users currently start with only the default set of allowed client types, so they cannot use other clients until someone widens their settings by hand. New users should be allowed every client type from the start. Resource-rights setup for users must also keep working now that the enum's placeholder value has been renamed and new resource types such as crews and configuration entries exist.

The user constructor sets _AllowedClients to AllowedClientTypes.Default and _AllowExpertInventory to true. I want the starting value to be AllowedClientTypes.AllowAll so a freshly created user can use any client. The comment above that assignment still speaks of "default client flags", which is worth a second look. InitResourceRights fills an empty ResourceRights list with one atNone entry per ResourceTypes value. The companion method that adds missing types walks the same enum, and only the first match counts there. Both skip rtUnknown. The placeholder in ResourceTypes is now rtInvalid, and the group-rights code gets the same rename, so both checks must use rtInvalid or the code will not build, and the summary comment must name it as well.

Both loops use Enum.GetValues, so new types like rtCrew and rtConfiguration are picked up without any hand-kept list. That is why I only rename the excluded value and do not list types one by one. The placeholder must stay excluded, or every user gets a right for an invalid resource.

Tests should check that a new user has AllowedClients equal to AllowAll and that expert inventory is still allowed. InitResourceRights on an empty list should give exactly one atNone entry per enum value except rtInvalid, including crew and configuration. A partly filled list should stay as it is, and the add-missing method should add only the types that are absent.